In ToggleOnPlayerEnterOrExit, the loop variable that walks objectsToToggle is named `ua`. It is a GameObject, and the name does not say so. It should get a clear name so the enter and exit handlers read plainly. Behaviour must stay exactly the same.

OnPlayerEnterMod and OnPlayerExitMod each loop over objectsToToggle. Each skips null entries and calls SetActiveRecursively, with true on enter and false on exit. Both name the loop variable `ua`. The name is unclear. It reads like an abbreviation of some other component type rather than a GameObject, so a reader has to check the declared type to know what is being toggled. I am renaming it to `go`, the usual short name for a GameObject, in both methods so they stay symmetric.

This is a pure rename of a local. The null check, the activation calls and the public method names stay untouched. Anything that invokes these handlers by name, probably through SendMessage, is unaffected. I considered a longer name, but `go` matches common Unity style and keeps the one-line loops compact. A test only needs to confirm that entering activates every non-null entry, exiting deactivates them, and null slots are still skipped.